The Markup section of the views pane needs a round of fixes and additions. Collapsing or expanding it does not re-flow the pane or remember its state for the next session. Color and thickness should restyle the selected markups, and only set the default for new markups when nothing is selected or a tool is drawing. The cloud bump boxes crowd the row in a narrow pane. A move should be able to use the arrow keys, with Enter to keep and Esc to cancel. The row right-click menu should offer grouping by comment status, each status with its own style, and lining markups up in a row or column.

Today the markup buttons call several different things directly. Done calls MarkupTools.Select, and each tool button calls MarkupTools.Start with a flag that compares the tool to _newTool. Convert, Delete, Undo and Move call ConvertSelected, DeleteSelected, UndoLast and BeginMove. The text box saves through SetSelectedText on lost focus and on Enter. I want each of these to go through one entry point on the panel: SetTool, ConvertButton, DeleteMarkups, UndoMarkups, StartMove and CommitMarkupText. Then the panel decides what happens, for example keeping tool button state and status text together, and that choice does not sit in a lambda. I need to confirm that each of those methods exists elsewhere in the panel and does what its name says before relying on them. The section callback only stores _markupOpen. That is why collapsing the section leaves the rows laid out wrongly and why the state is lost, so it should also call LayoutRows and SaveSettings. Native clouds read back from the view are passed with Outline and Weight. The interop record probably names these Points and Thickness now, which I still need to check.

Color and thickness get one rule. If markups are selected in the list and nothing is being drawn, I edit them through EditMarkups with a readable undo label. Otherwise the value becomes the default for new markups. Checking Drawing() matters, because picking a color mid-stroke should not recolor a selection that only happens to be there.

The cloud shape boxes sit in a grid beside color and thickness. I lay them out in one row first, because on the first pass nothing has been measured yet. After that I measure every child of the parent DockPanel at infinite size. If ActualWidth is less than the summed widths plus 2, I stack the pairs, one per row, with right-aligned labels. If the parent is not a DockPanel, the boxes simply stay in one row. SetCloud reads the major and minor boxes only when they hold ints, then saves settings.

For moving with the arrow keys, Nudge does nothing unless a move is active and something is selected, so in every other case the keys still drive the list. The step is 5 px, or 25 with Ctrl. Because dy is +1 for up, the y offset is negated before it is queued. Enter writes the pending nudge. Esc stops the timer and drops the queued offset without writing it. A click in the list writes any pending nudge and ends the move.

For groups, Default maps to black at thickness 1 and removes the Group node. Each comment status takes its style from StatusStyles, in the order of Statuses. Any other name borrows the color and thickness of a markup on this view that is already in that group, with thickness falling back to 1. An unknown name gives an empty style, so the callers must not index into it blindly. On right-click I remember the clicked row as _alignTo and put the shared markup actions above the group items. AlignSelected uses that row as the anchor only if it is in the selection, otherwise the first selected markup, and it needs at least two markups. A markup with no points is treated as centred at the origin. When the spread in x is at least the spread in y, the markups count as a row and get the anchor's centre height. Otherwise they are a column and get its x.

Tests should pin down the row-or-column decision, including the tie, and the anchor fallback. They should also cover the nudge step and its sign, Esc discarding what has not been written, the group style lookup for Default, a status and a custom group, and color going to the selection rather than the default only when the selection is not empty and no tool is drawing.